The region dimension properties are named `Width3` and `Height3`, and the same digit suffix shows up on canvas properties such as `Layer3`. These names say nothing and make the format and pooling code harder to read. The dimensions should simply be called `Width` and `Height` everywhere they are used, with unchanged behaviour.

In MaterialFormat, both Render and RenderReversed read `region.Width3` and `region.Height3` into `j` and `k`. They multiply those into the plane size `l` for the eight byte planes that make up each 64-bit sample. The class summary also describes the planes as "Width3 by Height3". The values are correct; only the names are wrong. The digit suffix probably distinguished overloads or fields at some point and now just hides meaning. I am renaming the properties on HeightmapRegion and the canvas rather than adding `Width`/`Height` aliases beside the old names. Keeping both would leave two spellings of the same value and let the confusing one linger.

Every caller has to move together: ElevationFormat, CoverageFormat, ReservedFormat, the pool owner's `ResetLayers` call, HeightmapRegionUpdate, RenderTarget and the LOD partition. I still need to check that RenderTarget's own `Width`/`Height` properties don't clash once they read `Canvas.Width`. The arithmetic is untouched, so a test only needs to check that a material render round-trips byte-for-byte and that the buffer position advances by eight times width times height.